Under Mono, the app cannot find its SOAP services after the first service call. At that call, System.Web.Services hooks the configuration system, and App.config's AppSettings read empty from then on. The service address must come from App.config and stay readable for every proxy, on Mono and on .NET alike.

Context is a singleton whose private constructor reads its App.config settings once. Today that is only Preroll, via int.Parse on AppSettings["Preroll"]. The service address is not held there, so it is read from ConfigurationManager at the point where a proxy is built. Under Mono, System.Web.Services hooks the configuration system when the first service call is made, and after that AppSettings comes back empty. A later read of ServiceUrl therefore fails. Simply re-reading the setting later will not help. I could cache the address inside ProxyHelper, but Context already exists to read settings together on first use, so I'll add a ServiceUrl property with a private setter and fill it in the constructor next to Preroll.

ProxyHelper then has to touch Context.Instance before it makes any service call. Each proxy adds its service name to ServiceUrl, so ProxyHelper probably needs a look to confirm how the name is joined on. A test should pin down that every proxy resolves, for example that the Admin panels fill after a transaction search has already called the service. I'll also update the class comment to explain why the settings must be read early.